The phone page code-behind files name the same things in different ways. The current language code is called lngCode, locLangCode or code depending on the page, and some locals are throwaway holders. The code should read consistently across pages, with no change in behaviour, so it is easier to maintain.

In this page's OnAppearing, I fetch IStatusBarSupportable into a local named statusBarHidden only to await HideAsync on it once. I then read the app's LanguageCode into lngCode and pass it to _model.Load before _model.AddItems fills Items. Neither name helps. statusBarHidden reads like a boolean, and lngCode is one of several abbreviations used across the Phone views for the same value. Other pages already call it languageCode and await HideAsync directly on DependencyService.Get, so I am matching them.

I am only inlining the service call and renaming to languageCode. I am not pulling a shared base page or helper out of the repeated OnAppearing pattern; that is a wider refactor than a naming pass. The order of the awaits stays the same: Load still completes before AddItems, and the command setup and navigation re-enabling are left as they are. No behaviour changes, so there is nothing new to test beyond the existing Load-then-AddItems order.